When locals are converted to raw pointers with delete statements, two cases free the same object twice in the C++ output. First, an anonymous or local class declared inside a block gets delete statements in its own methods for locals of the enclosing block that it captures, so a captured local is deleted by the inner method and again by its own block. Second, when Closeable.close() is converted to a destructor call (Misc Options), a local that is closed is deleted at the close and again at the end of its block. Each local should be deleted exactly once, by the block that declares it.

The block converter hands the conversion of a local class to CSharpConvert.ConvertLocalClass where the class appears in the block. It does this so the class sees the locals declared before it, which it gets through EnclosingVariables. While that happens, the block's own heap-allocated locals are still registered in TypeSearch.Instance.LocalVariables. TypeSearch writes delete statements for every registered variable whose scope the code leaves, so the methods of the local class also delete the block's locals. In a setup method with final Counter c and an anonymous Listener that calls c.inc(), the listener's on method deletes c. The block then deletes it again.

I keep EnclosingVariables as it is, because the type information for captured variables is still needed. I only change the delete bookkeeping. Before converting the class, I copy the current LocalVariables to a list and clear the registry. After the class's lines are appended, I add the saved entries back. That way the inner methods see and delete only their own locals, such as Counter t, and the block deletes c once when it ends. Filtering by depth is another option, but a method of the local class probably counts depth in a way that overlaps with the outer block, so setting the entries aside completely is more reliable. Because the entries are restored before continue, the rest of the block is processed as before.

The second problem is in LocalDeletes. When ConvertCloseableCloseToDestructor is on, a call to close() on such a type is presumably already turned into a delete of the variable elsewhere. LocalDeletes still registers the variable with the delete flag, so another delete appears when the block ends. HandedOn already scans every use of the name in the rest of the block, so I add a check there. When the type closes in its destructor, which CSharpConvert.ClosesInDestructor reports, a use immediately followed by .close() with empty parentheses marks the variable as closed. The caller then passes isHeapAllocated && handedOn == null && !closed as the delete flag. A variable that is handed on is already excluded, so it does not matter if closed is only partly computed when HandedOn returns early with a reason.

The close check applies only where the option makes close the destructor. Without the option, a closed object still has to be freed at the end of its scope, so its delete must stay. The pattern tolerates whitespace around the dot and inside the parentheses. It only matches uses that the existing regex finds, which are not preceded by a word character, $ or a dot. A field access like this.r therefore does not count.

The summary comment of LocalDeletes should also state that a local whose close method is its destructor is deleted where it is closed. The HandedOn doc comment needs to describe the new out parameter.

The test should convert both cases with the option switched on, and reset the option in a finally block afterwards. For the anonymous listener, the header should read: Counter *t = new Counter();, c->inc();, delete t;, the closing braces, the listen call, c->inc();, delete c;. That pins down that c is deleted once and only in setup. For Res, the line after Res *r = new Res(); should be a single delete r; followed directly by the closing brace.